A comment in the NPC driving code starts with an issue-tracker reference ("JIRA 5044"). Drop that reference so the comment only describes the bug and the fix and makes sense without the external tracker. Comment text only; behaviour must not change.

The comment above `_targetNitroGameObject` explains the bug it fixes. After switching NOS, picking up a nitro before the current one disappears interrupts the current nitro's gauge. When there is no nitro nearby and the player is the leading car, NPCs stall. The fix is that at most one car approaches a given nitro at a time. The first line starts with a JIRA issue key, which means nothing to someone without tracker access and ties the source to an outside system. The rest of the explanation stands on its own, so I only delete the prefix and keep the Chinese description unchanged.

I am not rewording or translating anything, and I leave the follow-up line about the "头铁" behaviour as it is. No code, fields or logic change, so there is nothing to test beyond making sure the file still compiles.